Several local variables in the VIN decoding code have names that hide what they hold, which makes the logic harder to read and review. The check-digit routine keeps its per-position weights in a variable named lookup and each character's numeric value in one named Product, though neither is a lookup result or a product. The model-year and model-code helpers use names like modelYear_i and modelID_p1, and the summary builder accumulates its text in testbuild. I want these locals renamed to say what they hold, with no change to behaviour or output.

The check-digit calculation walks the VIN one position at a time, up to the shorter of the input length and the 17-entry weight table. It converts each character through getVinDigit and int.TryParse, returns "false" when that fails, and otherwise adds the character's value times the weight for that position to Sum. The table is called lookup and the parsed value is called Product. The comments above that loop already describe the table as weights, and Product holds a single digit value, not a multiplication result. Anyone reading "Product * lookup[i]" has to look elsewhere to work out which operand is which. I'll rename them weights and digitValue so the line reads as what it does: a digit value times its weight.

The two model-year helpers, getmodelYear and getmodelYearHIGH, each pull the 10th character with vin.Substring(9, 1) into modelYear_i. They then scan the modelYear table for a row whose first column matches, returning set[1] or set[2]. The local name is very close to the static table name modelYear, and it is easy to confuse the two inside the foreach. yearCode avoids that and says it is the single code character, not a year. getModelID and getModelDEC do the same thing with vin.Substring(4, 2) into modelID_p1, which again echoes the table name modelID. The "_p1" suffix is unclear. modelCode fits, and the comments there already call those two characters "the model code".

buildMotorcycleInfo builds its multi-line text in testbuild. That name suggests scaffolding, but this is the real return value, and the comment inside the method already calls it "the summary". Renaming it to summary matches that.

I could also fix other things while I'm here, such as the casing of Sum, getmodelYearHIGH and getModelDEC, or swap the string concatenation for a StringBuilder. I'm leaving those alone. The method names may be called from other parts of the project, and that needs checking before anything public is touched. Sum is fine as it is, and switching to a StringBuilder is an implementation change that doesn't belong in a rename. Keeping this to locals only means nothing outside these methods can be affected. Every renamed identifier is declared inside its own method, so no other file needs editing.

The edge cases stay as they are. The loop bound still stops at the table length, so a longer VIN still ends in "false" further down. The TryParse failure path still returns "false" for characters that map to an empty string. The year and model matches still compare against the first column of each table. The summary still ends with ":END" and no trailing line break. I'll also keep the existing trailing comments like "//multiply" and "//pvt eom" as they are.

For tests, the output should be identical to before the rename. For the check digit, that means a known-valid VIN, one with the wrong check digit, one containing I, O or Q, and one longer than 17 characters. For the model year, a VIN with S in the 10th position should give 1995 from the low-year helper. For the model decode, a VIN with FB in positions 5 and 6 should give "FLHRI, FLHR" from getModelID. The full summary text from buildMotorcycleInfo should match byte for byte, including the CR LF line endings and the final ":END".